The recorder panel has no way to put the connected recorder into SD card reader mode, format its SD card, or factory-reset it from the editor. Users have to do these on the device itself. These actions should be available from the app. Because they are destructive or disruptive, each should first ask for confirmation, and the controls should stay locked until the recorder answers. Separately, the firmware version the app shows carries a stray invisible NUL character at the end. That can break display and comparisons, so the version should be exactly the decoded digits.

I start with the version bug. CON_VersionReceived copies the four ASCII digits from bytes 6–9 into a buffer one byte longer than s_iVER_DATA_SIZE. It sets the last byte to zero and then passes the whole buffer to Encoding.UTF8.GetString. .NET strings do not stop at a zero byte, so the result ends with a NUL character. That NUL then survives the dot insertion and whatever follows, and it ends up in labels and in any comparison against the string. The fix is to decode only the first s_iVER_DATA_SIZE bytes. I could call TrimEnd('\0') instead, but that strips the symptom after the fact. Limiting the decode says exactly what is meant. The zero terminator can stay in the buffer and simply not be read. The existing assumption that at least three characters come out, or Insert throws, is unchanged, and the comment should now describe the four-digit decode.

For the new requests, the code that sends editor messages builds a SysEx frame. It starts with 0xF0 and 0x52 (ZOOM), then MIDI channel 0x00, then E_FUNCTION_TYPE.RESPONDENCE and E_FUNCTION_TYPE.RECORDER_EDITOR_MESSAGE, then one data byte, then 0xF7. Card reader start, card format and factory reset differ only in three things: the warning text, which E_RUNNING_FUNC bit marks them busy, and the E_RECORDER_EDITOR_MESSAGE_TYPE byte. I would rather write one private helper taking those three values, plus three thin public entry points for the form to call, than three copies of the same frame and dialog logic.

The helper's order matters. It first shows a Yes/No warning box titled with Common.g_StrPC_App_Name. Anything but Yes returns with no state touched. Next it checks CON_Check_MidiOut, and if there is no output nothing is marked busy. Only then does it set the bit in g_uiRunning_Func and call CON_AllComboBoxEnable(false), before handing the send to Task.Run. Because the bit is set on the caller's thread before the send is queued, a fast reply cannot arrive before the busy state exists. The send itself happens off the UI thread so a slow MIDI driver does not freeze the window.

Other pieces need to line up. The popup strings s_StrPopup_Message_Card_Reader, _Card_Format and _Factory_Reset need a look to confirm they exist with suitable wording. So do the enum members START_CARD_READER, CARD_FORMAT, FACTORY_RESET, START_SD_CARD_READER, SD_CARD_FORMAT_REQUEST and FACTORY_RESET_REQUEST. The receive path also needs checking. It must clear the matching busy bit and re-enable the combo boxes when the recorder replies, or the panel stays locked. The form then needs controls wired to the three public calls.

Tests should pin down a few things. A version payload of "0120" must yield "1.20" with no trailing NUL and the expected length. Each request must send exactly the seven-byte frame with the right data byte. Answering No must leave g_uiRunning_Func and the combo boxes untouched. A missing MIDI output must also leave both untouched.